Several places in this file spell out System.Text.Encoding.UTF8 in full when reading or writing the ini file and the test-folder marker. Related files in the project have the same verbose qualification on StringBuilder, List and Dictionary. I want these written in the short form so the code reads consistently and is easier to scan. Behaviour must stay exactly the same.

Right now this file reads the ini file and the TestFolderMarker file with File.ReadAllLines and writes the marker with File.WriteAllText. At each of these three call sites the encoding is given as the fully qualified System.Text.Encoding.UTF8. Nothing is wrong functionally. It is only noise, and it differs from how the rest of the code names types. I am cleaning up the same pattern in sibling files, including System.Text.StringBuilder and System.Collections.Generic.List and Dictionary, so this file should follow suit.

Shortening the name needs a using System.Text directive at the top of the file. I still need to confirm whether one is already there and add it if not. I also need to check that no other type named Encoding is visible in the AlnoRel namespace, because that would make the short name resolve to something else or become ambiguous. Because the name resolves to the same static property, the encoding, the CRLF line ending and the BOM behaviour of the marker write are unchanged. No new test is needed. The round trip, where a marker is written and then read back and the ini lookup still returns the value from the last matching key, should behave as it does today.